The scene setup builds the enemy and each pedestrian by repeating the same component setup: a capsule collider, an animator and a navmesh agent. Only the controller differs. If what a walking character needs changes, every copy must be edited, and they can drift apart. I want one shared definition of a walker, with the built scene staying exactly the same.

Right now the scene method creates "Enemy" with `New("Enemy", x: -10f)`. It adds `CapsuleCollider`, `Animator` and `NavMeshAgent` by hand, then `NavmeshController`. The pedestrian loop does the same for "Pedestrian1" to "Pedestrian3" at z 5 and ends with `AICharacterControl`. Only the final controller differs. So I'll add a small static `Walker(name, x, z)` that creates the object, adds the three shared components in the same order, and returns the `GameObject`. Each call site then adds its own controller.

I could make it generic, like `Walker<T>`, but returning the object keeps it plain and leaves room for a walker that needs extra setup. One point needs care. The enemy call never passed z, so it relied on `New`'s default. I'll pass 0f explicitly, but I still need to confirm that default really is zero. Otherwise the enemy moves. I'll also keep the component order unchanged, since `Animator` and `NavMeshAgent` setup might depend on what is already attached.

Alongside this, name lookup moves into `Program.Named`, which matches active or inactive objects. Test `Obj` then asserts the object is not null, instead of `First` throwing. A test should pin down that each walker has the collider, animator, agent and its own controller, and that each one sits at its previous position.